In the review-prompt check, the local variable that holds the number of games played is named as if it held a duration. That misleads anyone reading the review-trigger thresholds. It should be named for what it actually stores. Behaviour must not change.

CheckReviews reads the integer stored under "stat_play_count" from PlayerPrefs, increments it, writes it back, and logs it. When the value reaches 3, 7 or 15 it checks "is_reviewed_market" before prompting for a review. All of that goes through a local called playTime, but the value is a count of plays, not a time. The stored key and the log text both already say "play count", so the name is the odd one out. Renaming it to playCount makes the local match the key and the log. Changing the key would reset players' saved stats, so it stays. The pre-increment, the thresholds and the log string all remain exactly as they are.

This is purely a rename within one method, so nothing outside it needs updating. It belongs with similar naming cleanups elsewhere, such as target2 becoming characterToReset in TeamController.AssignTeam. The thing to pin down afterwards is that behaviour is unchanged: a fresh install counts up from 1, and the prompt appears only on the 3rd, 7th and 15th plays.